The hand-written render code in MyTeamCard wraps its RadzenLink Path and Text values in RuntimeHelpers.TypeCheck from the Razor compiler-services namespace. That is noise copied from generated output and depends on an internal helper. It should pass the values as plain expressions, with the same rendered result.

In MyTeamCard, BuildRenderTree opens a RadzenLink for each team. It sets Path to "/team/" plus team.Id and Text to team.DisplayName. Each value goes through RuntimeHelpers.TypeCheck<string>, and that is the only reason the file imports Microsoft.AspNetCore.Components.CompilerServices. TypeCheck just returns its argument, so its only purpose is a compile-time type assertion. The argument type is not in question here: the path is built by string concatenation, and DisplayName is probably already a string. AddAttribute resolves to its string overload either way, so passing the expressions directly renders the same attributes.

I'm dropping the wrapper and the using directive. If DisplayName turned out not to be a string, the attribute value would change type, so that needs a quick check against the team model. The same cleanup belongs in MeetingDecisionsCard's icon attributes. Related tidying elsewhere also goes in: the stray @ prefixes on Loc lookups and the __builder parameter name in ActionItemDetails. A render test should confirm that the link still gets the same path and text.